Updating an import's totals through UDPUpdateImportData fails when the Oracle connection passed in is not already open, so the vendor import flow cannot record its counts. The update should run whatever state the connection is in and leave that state as it found it.

Today, in the UpdateImportData path, I fill cmd with v_TotalCount and v_ImportId, log "Step 2", and hand cmd, conn and tran straight to ClsOracleDataBase.ExecuteNonQueryTransaction. Nothing at this point makes sure conn is open. Callers that reach this with a fresh or closed connection probably hit an Oracle error that lands in the catch block, and the import row never gets updated. I could open the connection inside ExecuteNonQueryTransaction itself, but that helper is likely shared by other callers that manage their own connection and transaction, so I'd rather not change it.

Instead I check conn.State against ConnectionState.Open just before the call. I open the connection only when it isn't open, and in a finally block I close it only if I opened it. A caller that passes an already open connection, perhaps one tied to tran, keeps its connection open. An exception still closes what I opened and then goes on to the existing catch. A test should run the import update with a closed connection and with an open one, and check that the counts are saved and the connection ends in the state it started in.